Unique message keys for device-changed messages do not come out in the same producer#message#… form that other message types use. A key should name the device and the kind of change, and its producer and message IDs should still read back from it. Otherwise different device events may be mixed up.

AbstractMessage.CreateUniqueMessageKey already gives a property-value message a key such as "P#M#Dimmer#dev". The producer ID and message ID come first, then the parts that make it unique, and GetProducerIDFromKey and GetMessageIDFromKey read the first two fields back. DeviceChangedMessage probably has no branch of its own there, so its key likely leaves out the device ID and the Changed value. Then an ADDED and a REMOVED for the same device, or events for two devices, could share one key.

I will give DeviceChangedMessage the same four-part layout: producer, message ID, device ID, then the Changed name. I keep to this scheme and do not invent a separate format, so the existing parsers work unchanged. A device ID that itself contains '#' could break the split, so that is worth a look. The test should pin the exact string "P#M#dev1#ADDED" and show that "M" and "P" parse back out of it.